The game test suite only covers flow around stage warping, not the stages themselves. Nothing checks that every stage, and its boss area, actually loads and plays without blowing up, that shots hitting background tiles get the wall response their behaviour depends on, or that the player can stand on the moving lift over the pit in the first stage and be carried by it without dying. I want regression tests for these so that level data or collision changes which break a stage, a boss, projectile wall handling or lift riding are caught automatically.

The existing GameTests class drives the game through Host.Load and Host.Run and inspects statics such as Game_WarpJudge.cstage. That harness can already set Game_WarpJudge.stage, area and zanki before loading "game", so I can reach any stage and area directly. I'll put the new coverage in a separate StageTests class, because these tests are about stage content and collision, not the warp logic.

For the smoke test I use a theory over stages 0 through 13. For each stage it loops over area 0 and area 1, giving zanki 5 so the player doesn't run out of lives and end the run early. It waits, holds right on Arrow_X for a while, then releases. Any exception during loading or update fails the test. On area 1 I also assert that Game_WarpJudge.bossf is set, which is probably how the boss area is flagged, so a boss that never starts is caught too. One theory per stage rather than one big fact means a failure names the broken stage.

For shot-versus-wall, I call Game_SpHitBG.SpHitBG directly after loading stage 0 and waiting one frame, so the map is in place. The argument lists pass object numbers such as 72, 73, 78 and 0, a position, sizes and velocities. From the returned Vector4 I check the specific component each projectile's code reads: the full vector for a grenade moving right, w for a shot moving up, z in two other cases, and the full vector for a walker, number 0. The expected values (185, 60, 100, 0; -100; 200; 100; 100, 43, 0, 0) pin the current signal encoding at those spots in stage 0. That is brittle to map edits, but it is exactly the contract the projectile code relies on.

For the lift, I find the child of EnemyParent whose Game_EnemyCtrl.GetNum() is 28 and place the player 30 above its position. After 30 frames Game_MyCtrl.mylift should be that object. After 60 more frames myy should equal the lift's y plus 18, which means the player is still riding it, and missf must stay false. If no lift with number 28 exists, the test fails with a null reference, which is acceptable as a failure signal. No production code needs to change.